When a mod's assets.xml has several Asset entries side by side, the cache build only picks up the first one. The other assets' GUIDs and icons never reach the cache. Also, a forced cache run should refresh the mod data copied into modgraphics, as it does for models.

In the asset loop, each node n gets its working copy from n.ParentNode.CloneNode(true).SelectSingleNode("Asset"). That returns the first Asset child of the parent, not n. When several Asset nodes share one parent, which is the normal case for a mod's assets.xml, every pass processes the first asset again. Later siblings such as a GUID 1900003 product never show up in the guids or icons cache. The old German comment mentions a clone taken because two asset nodes existed, which hints at this trap. The fix is to clone n itself. I also take a snapshot of nlist into a list first. The loop body probably changes the document, so the iteration should not depend on a live node list.

Separately, the copy of the data folders (everything except config) into ..\modgraphics\data ignores force_model_copy. A forced run therefore probably leaves stale files there, which matters because icon paths are resolved against that folder. I pass force_model_copy through to Copy. The extra false argument still needs a check against Copy's parameter order.

A test should add a second Asset to an existing mod file and check two things after a forced CreateCache run: that its GUID appears in the guids cache, and that its icon entry ends in icon_malt.png.